The survey-data export screen decides on its own whether to show the file type, template and angle-unit rows, treating only the text/CSV type as text. Other point-export screens follow a shared rule. This screen should follow the same rule, so that the rows stay consistent across screens whenever export types change.

Today ExportSurveyDataActivity derives from AppBaseActivity. It sets isText by checking whether param.exportPointType equals ExportSurveyData.txt_csv, and that flag toggles the parent views of fileType, template and unitAngle. The rule is hard-coded in this one screen. Any other export type that ought to hide or show these rows would need a second edit here, and the rule could drift from the other point-export screens. My plan is to move the class onto ExportPointBaseActivity and derive isText as the negation of IsHideFileTypeAndTemplate(param.exportPointType). I prefer that to widening the equality check locally, because it keeps a single definition of which types carry a file type and template.

I need to confirm three things in the base. First, that it treats txt_csv as showing the rows and DXF as hiding them, so current behaviour holds. Second, that it asks for no abstract members or lifecycle overrides that clash with what this activity already does. Third, that angle-unit visibility should still follow the same flag. A test should go through each ExportSurveyData value and check that the three rows' visibility matches the shared rule.